After a timed environment upgrade is finished for hard currency, the upgrade window does not fully update. The category still shows its timer mark, and the finish button still shows the old price, even though no upgrade is running. Both should follow every state the controller reports, so that finishing an upgrade right away clears the mark and empties the button's price text. Players should not see a stale timer or price for an upgrade that is already done.

At the moment, the per-category timer marks are set in only one place: the method that opens a category, right after it calls SetState with the result of InitAfterLocViewOpen. It reads GetLocTimeGrade and calls SetTimeGradeEffect on each category view. SetState is where the rest of the window reacts to controller state. There, TimeGradeButton.interactable and the timer view follow inProgress, but the button's text is never cleared. The controller writes a price into that text when an upgrade starts. So when an upgrade is finished early and the controller reports a new state, the button goes non-interactable but keeps the old price, and the category keeps its mark until the category is opened again.

The fix is to make SetState the single place that reflects timed-upgrade status. I'll move the GetLocTimeGrade loop out of the category-open path and into the end of SetState. Opening a category already goes through SetState, so it keeps the same behaviour, and every later state update refreshes the marks too. I'll also empty the Text inside TimeGradeButton whenever no upgrade is in progress. I won't hide the button, because it is meant to stay shown and only be usable during an upgrade. I'll use GetComponentInChildren<Text>(true) so the lookup also finds the text when it is inactive. I won't write the price here, since the controller still owns that when an upgrade starts.

The existing test for finishing an upgrade with hard currency should also check two things: the Computer category's Time object is inactive, and the TimeGrade/Text text is empty. The header comment should also say that the button's price is emptied and the marks track every state.